The language collection's public Languages property hands callers a generic List of LanguageItem, and the class depends on System.Collections.Generic. The project is moving its collections off generics, as other classes are doing too. The languages should still come back as a strongly typed collection in the language file's order. Callers must be able to index it and get a LanguageItem without casting, add to it, and loop over it. Text lookup, including the fallback to the first language, must behave exactly as before.

Today LanguageCollection keeps a static List<LanguageItem> and exposes it through Languages, which reads the file on first use. The reader fills a local List<LanguageItem> from the "language" elements of the file in document order. getText walks that list and matches TagName case-insensitively against the requested language. The first entry matters because it stands in for an unknown tag and for a missing text. That is the only reason the class needs System.Collections.Generic.

I want to drop that using, so I need a typed collection that is not generic. A bare ArrayList would force casts on every caller and lose the element type. Instead I'll derive a small class from CollectionBase. It gets a read-only indexer that casts List[index] to LanguageItem and an Add that appends. CollectionBase already supplies Count, enumeration, Clear and RemoveAt. The static field, the Languages property, the local list in the reader and the local in getText all switch to this type. I'm not adding an indexer setter.

Order is the edge case that matters. The collection must keep insertion order, or the fallback language changes. CollectionBase is backed by an ordered list, so it does. Enumeration now yields object, but the foreach in getText declares LanguageItem, so its implicit cast still works. Callers elsewhere that declare List<LanguageItem> or use List-only members still need a look. A test should check that indexing returns the languages in file order and that Count matches the number of language elements. It should also check that an unknown tag or a missing key still falls back to the first language.